The editor tests can only drive one editor plugin at a time. The shared test helper takes a single bundle name and loads that bundle, plus the hotkey loader bundle, from a fresh working folder each time a test builds it. That works for the path editor alone. Now a tile-set editor test is needed, and two editor tests in one run would each try to load plugins again. The helper should load every editor plugin the way the program does: once per run, all together, with their skin layouts. Each test should then just use the editor it needs.

Today the EditorPlugin constructor takes a bundle name and the desk. It registers fallback frame and toolbar layouts if the skin lacks them and starts the IDE setup into m_dir. It registers the GML and spline preferences and initialises the text editor manager. Then, inside m_dir, it copies the "Hotkeys" bundle and the named bundle from the IDE's Plugins output. It writes plugin-loaders.json naming SolbeTecHotkeys and a plugins.json naming only that one bundle. It switches the working directory there to load, then registers that bundle's layout file from the Dark skin. Every construction repeats the whole plugin load.

That is fine with one editor test, but I am adding a TileSetEditorTests case next to the path editor test. A real program loads its plugins once. Loading them again in the same process probably collides with what the first load already registered, such as commands, layouts and the loader plugin. And a plugins.json holding one name per test does not reflect how the program sees its plugins. So the plugin load has to happen once per process and cover every editor bundle together.

I will keep a static list of the editor bundles, PathEditor and TileSetEditor, and move the copy-and-load work into a static LoadPlugins method. It runs behind a lock and a loaded flag. The flag is set only after LoadPlugins returns, so a failed load is tried again rather than leaving later tests half set up. The Hotkeys bundle is appended to the copy list but stays out of plugins.json, because it belongs in the loader list. Each editor's layout file is registered in a second loop over the editor bundles. The constructor loses its bundle parameter, since the tests no longer choose what gets loaded.

I considered loading into m_dir only on the first construction. I rejected it because m_dir belongs to one test's IDE setup, and Dispose probably cleans it up while the loaded plugins stay in the process. So the plugins get their own temp folder, named with a GUID, that is never tied to a single test. The per-test parts stay per test: the fallback layouts, the IDE start, the preferences and TextEditorManager.Initialise all still run in every constructor. After the plugins are in place, every constructor also calls IdeSetUp.ScanResources. The program's "ide_loaded" scan runs after plugins are loaded, so the scan needs to see what they registered even on the second and later tests. The exact effects of that scan still need a look, to be sure it is harmless to repeat. The lock matters little under an xUnit collection that serialises tests, but it costs nothing.

The path editor test's call site has to drop its "PathEditor" argument. Its unused editor variable can go while I am there. Building the plugins.json list needs System.Linq for Select and Append. The class summary should talk about plugins in the plural.

The new test should pin down the tile-set editor end to end through the shared load. It runs the open_tileset_editor command on a GMTileSet with the "Animation" argument and finds the animation_panel. The plugin's types live in their own load context, so the test reaches the panel dynamically. It adds an animation, sets the frame count combo to 2 and clicks tiles 3 and 5. It then asserts a single animation with frames 3 and 5 and the matching tileAnimation entries. The path editor test should keep passing with both bundles loaded, whichever test in the collection runs first.